The game-specific slot component providers no longer build against the current actions library. `FuncIntervalAction` no longer accepts the old `instant` argument, and a state's `EnterAction` no longer exposes `Duration` directly. The icon and progressive-bonus animations must compile again and keep their existing timing.

In this provider, the icon animation runs several steps in parallel: it starts the "anim" animation, restarts the icon sound, and waits for as long as the anim state's `EnterAction`. It then starts "anim2". The progressive effect node is triggered through a `FuncIntervalAction` flagged `instant: true`. Two library changes break this. The flag on `FuncIntervalAction` is now named `doActionOnEnd`. `EnterAction` is now typed more generally, so `Duration` is only available on `AbstractIntervalAction`. I move every flag to the new name with the same true or false value. I still need to confirm in the library that `doActionOnEnd` means the same thing `instant` did.

For the wait, I cast `EnterAction` with `as AbstractIntervalAction` and read `Duration`. This matches how the sibling providers are being updated. If a state's enter action is not an interval action, the cast gives null and this throws. I should check the "anim" states in the scenes use interval actions. The other providers need the same edits, and the Game45 base-constructor arguments change too. The main test is that everything compiles and that "anim2" still starts only after the anim state's duration has passed.